Deciding which entries the branches view context menu offers needs to be pinned down independently of any UI toolkit. It depends on how many branches are selected, whether the workspace is in Gluon mode, and whether the selection is hidden, visible or mixed. Gluon users must not be offered merge or merge-request actions. Multi-selections must offer only the actions that make sense for several branches. This should be testable and shareable across the GUIs.

I want a single pure function that takes the selection count, a few boolean facts about the selection and workspace, and the hidden state of the selection. It returns a [Flags] value of branch operations. A flags enum fits better than a list of booleans or per-entry query methods because one value can be compared whole or probed with HasFlag. The same shape works for the label, shelve, attribute and code-review menus, which get their own flag enums. I still need to look at how the branch view currently enables its entries. I also need to wire each GUI to read these flags instead of deciding on its own.

The test should pin down three cases. First, a single visible branch outside Gluon offers merge, switch, create merge request and hide/unhide. HasFlag with a combined value requires every bit. Second, in the Gluon top-level case, switching stays available but merge and merge request are dropped. Third, a two-branch selection with mixed hidden state yields exactly Delete plus FilterSelected. Hide/unhide has no single meaning for a mixed selection, so that case is the edge worth fixing with an exact equality rather than a flag probe.